Writing to a file that has no open handle puts the data in the wrong place: the requested offset is ignored, and the open mode may alter the existing content. Afterwards, reads and listings may still show stale data. The write should land at the given offset, as it does with a handle, and be visible immediately.

When there is no handle, the write path opens the file through the VFS's `IFileSystem.OpenFile` with its last flag set to true. It wraps the writer in `rentedStream` and writes `buffer` at whatever position the stream starts in. The handle branch writes at `offset`; this branch never moves the stream there. The last `OpenFile` flag probably truncates or appends, and either would break random-access writes from the caller. So I want to open with that flag false, set `fileWriter.Position = offset` before `WriteAsync`, and keep the flushes where they are.

After the write, nothing drops cached state for the file, so a later stat or directory listing can report the old size. I plan to call `@this.removeAndParent(fileName)`, which probably evicts the entry and its parent directory. I still need to check what that flag means in `OpenFile` and what `removeAndParent` does exactly.

A test should write at a non-zero offset into an existing file. It should then check that the bytes before the offset are unchanged, that the new bytes sit at the offset, and that the reported size updates right away.